When a user creates a new device, the "..." button beside the model field (the button on an editor row, sized to the height of its text box) appears blank. The caption is not drawn, so the user cannot tell what the button is for or that it opens a picker. The button should show its "..." caption in dark, readable text, as other buttons in the console do. A test should guard this so the caption does not silently disappear again.

The button tests in this class currently cover buttons that sit in a row and must fit inside the window. The class summary still limits them to the quick setup. A picker's "..." is a DevExpress SimpleButton placed inside the `_modelEdit` row of the device dialog that `Utils.CreateResource<CentralServer.Device>` opens. It is only as high as its text box, which is probably why its text ends up clipped or drawn outside the visible area. The actual cause still needs checking in the editor-row layout code, and that is where the fix goes. Padding, font or a minimum height are the likely culprits. Enlarging the row to make room would change every editor's layout, so I would rather make the small button paint its caption within its own height.

To pin this down, the test opens the dialog through the existing `StandInDataTests.InSession` and `WithDialogs` helpers. It finds the first SimpleButton under `_modelEdit` and first asserts that its Text is "..."; that confirms the caption is set and only the drawing fails. It then renders the button with DrawToBitmap and counts pixels with brightness below 0.4. It skips a 3-pixel margin on each side so the 3D border does not count as text. An enabled button's face is light, so any dark pixel inside that margin must be caption.

The edge cases are a very small button, which the 3-pixel inset could nearly empty, and themes with a dark face, where the threshold would fail. The test cancels the editor through `CancelCommand` so no device is created. I also widen the class summary from the quick setup to the console, because the class now covers more than the quick setup.